Several local variables in the bot code have names that say nothing about what they hold, such as `aqT` for a set of Euler angles and `tempVal` for a squared ground distance. Similar unclear names appear in sibling scripts. They make the steering and pathfinding logic harder to read and review. Rename them to describe their contents, without changing any behaviour.

In `Bot`, the rotation step stores `rot.eulerAngles` in `aqT` and uses only its `y` component to work out the yaw correction toward `targetDirection`. The A* edge-cost step computes `x * x + z * z` into `tempVal` and then truncates it to an int `cost`. The nearby comment already calls this the squared ground distance, so the name `tempVal` hides information the code states anyway. I'll rename these to `rotEuler` and `sqrDistance`. Both are purely local, so no callers or serialized fields are affected. The expressions and the int truncation stay exactly as they are.

The same cleanup belongs in the sibling scripts. `TutorialBot` has an identical `rot1` pattern. `Radar` has `angleInRadians`, which is misleading because `Quaternion.AngleAxis` takes degrees. `LevelEditor` has `holt`, `texts` and `il`, and its comments mention `il`, so those comments need updating too. There is no behaviour to test beyond a clean compile. The existing bot steering and path costs should come out identical.